When the server refuses the game-server selection after the player presses Enter on the login screen, the waiting overlay stays up and blocks the screen. The player cannot retry without restarting. A refused selection, or a failed game-server entry, should clear the waiting state so that pressing Enter works again.

In UILogin, the SelectGameServerReply failure branch re-enables the Enter button: it sets isEnabled back to true, restores EnterSprite's colour and logs the RetCode. The Enter-GameServer failure branch does the same. Neither branch dismisses the waiting overlay that came up when Enter was pressed, so UIWaiting stays on screen and probably swallows input. I'll call UICWaiting.HideWaiting() in both failure branches, next to the existing reset. I won't try to hide the overlay from some central place in the message dispatch, because the success paths go on to other screens, and each one probably handles the overlay in its own way. Keeping the fix local to the two error branches doesn't touch those paths.

The test swaps the 0x0013 handler for one that replies to 0x1013 with RetCode 1. It clicks EnterGame and checks that UIWaiting appears, then waits until UIWaiting is gone. Next it restores the real handler and clicks EnterGame again, and expects UILoginCreate(Clone). That pins down two things: the overlay is hidden on refusal, and the button really works again afterwards. The enter-failure branch gets the same one-line fix but no test of its own here.